On Mono, the test run now and then dies outright with "Operation already in progress" raised in LinuxNetworkChange.OnDataAvailable. Each 016 connection watches the network from creation to Dispose. When one connection is disposed and the next is made right after, the whole process can go down. The tests should run to the end reliably.

Each connection in 016 subscribes to network change notifications when it is created and unsubscribes in its Dispose. On Mono, LinuxNetworkChange closes its watch socket once the last watcher goes and opens a new one for the next watcher. When a watcher comes just after, the callback on the old socket can still fire. It then throws "Operation already in progress" on a thread nobody catches, and the process ends. The tests now make and dispose connections in sequence on one thread, one host per class, so this shutdown-then-restart pattern comes up often. I could try to change the connection's own subscription, but that lives in the product code and the failure is a Mono quirk.

My fix is to keep one do-nothing handler on NetworkChange.NetworkAvailabilityChanged for the whole run, so the watch socket never closes. It has to be in place before any connection exists. Hooking it from the shared server fixture would depend on test order, so I use a module initializer. net48 has no ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. This relies on the compiler and Mono honouring that attribute at module load, which probably still needs checking. A full suite run that makes and disposes many connections and finishes without the crash is the real test.